The per-settler drawing code in WorldView3D uses local names that hide what they hold. There is `yawn` for a facing basis, `gotten`, `struck` and `gone` for a target's position, point and squared distance, and `hands` and `handHeld` for "builder is at work" and "builder is walking". Further there are `handTurns` and `turning` for a tick cap and a walked distance, and `address` for "is selected". The comments already describe the real meanings, so readers have to map between the two. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

This code places each settler for a frame. A posed worker gets a sword laid along a basis built from a quarter turn left or right, less one sixth of a turn per step of `house.Turn`. A hunter searches shootable animals in reach and keeps the nearest by squared distance, skipping ones at 0.01 or closer. A working builder walks toward a spot around its site, with at most 14 ticks' worth at 10/3 units a tick, stored in `_builderAt`. Selection draws a ring and goes into `DrawBoat`. All of that is right. The trouble is the names. `yawn` is a basis. `gone` is a squared distance. `hands` means the builder is working on a Build task. `handHeld` means the builder is still walking, and it switches on the walking gait. `turning` is a distance, not an angle. `address` is a selection flag. The nearby comments even say "handHeld switches on the walking gait", which shows the mismatch plainly.

I'll give each one the name the comments already use. `yawn` becomes `facing`. The hunter trio becomes `position`, `target` and `distance`. `hands` becomes `atWork`, and `handHeld` becomes `walking`. `handTurns` becomes `mostTicks`, `turning` becomes `walked`, and `address` becomes `selected`. I'll also update the comment that mentions `handHeld` so it names `walking`.

I'm choosing a plain rename over pulling the builder walk or the hunter target search into helper methods. Helpers would be nicer reading, but they would move code and touch the closure over `foot`, `yaw`, `looks` and `was`, and that raises the risk of a real behaviour change. A rename within one method is mechanical and easy to check.

I have to check for collisions. `working` already exists further down, and it is computed from `!walking`. So `walking` must not clash with it, and it doesn't. `target`, `distance` and `position` are declared inside the hunter loop body, and `facing` inside the posed-spot block. I'll confirm that nothing else in the enclosing method scope uses those names. C# rejects a local that shadows an outer local, so the compiler will catch a clash anyway. `spot.Facing` is a member access, not a local, so `facing` is fine. `selected` should be checked against any field of the same name. `mostTicks` is a `const` local, so its scope is the block too.

The edge cases are unchanged because no expression changes. The 0.01 lower bound on the squared distance still drops an animal standing on the hunter's spot. The snap when `gap.Length() <= walked` still holds. `walking = at.Arrived` still means an unarrived builder doesn't take the walking gait through that path. The removal from `_builderAt` still happens only when the builder is not at work and its stored offset is back at zero. The `DrawModel` argument `!at.Arrived || walking` keeps the same truth table.

No other file has to change, since all of these are locals. For testing, a rename shouldn't need new tests. If any exist around builder movement, they should still show the same results: a capped approach of 14 × 10/3 units per step, and the entry dropped from `_builderAt` on return. Hunter facing toward the nearest animal in reach and the selection ring should be unchanged too. A build plus a quick visual check of walking builders and selected settlers is enough.